Two test names in the Race tests start with a ticket-style prefix ("J8_", "J9_") that means nothing to someone reading results. The names should be plain descriptions of the behaviour, like the other tests, so the output reads cleanly and stays meaningful on its own.

The competition-race test and the bonus-race test are the only ones in this part of the file whose method names carry a "J8_" or "J9_" prefix. The rest of each name already describes the behaviour fully. One describes winning the competition race, saving progress and opening the next level. The other describes the bonus race starting on the green light, taps speeding the car, and a win giving the gold cup. The prefix adds no information. It only ties the names to some outside numbering that readers cannot decode, so I strip it and leave the bodies alone.

Renaming a [Fact] method does not change what xUnit runs. Anything that filters tests by fully qualified name, such as CI filters or run scripts, probably needs a look in case it references the old names. Other files in the project may still use the same prefix scheme and should get the same cleanup for consistency. No new test is needed. The existing assertions keep pinning the behaviour, and the suite only has to compile and pass as before.